GameManager no longer builds: the ship-recolour check in campaign level loading compares against a crystal enum that no longer exists, now that crystal kinds are described by a shared socket-crystal type. Callers opening the character select menu or starting a campaign level also have to spell out every argument, even for the ordinary case. GameManager should compile again, and both calls should work with only the arguments that differ from the usual ones.

When a campaign level loads, GameManager finds the object tagged "Ship". It calls SetAsVariant on its ShipCrystalVariants only when launchOptions.ship.crystalVariant is not CrystalVariant.None and the component exists. The crystal kinds now live in the CrystalType enum, with None (0) for an empty socket and Override, so that comparison no longer resolves. The field's type probably changed to CrystalType as well; I still need to check that, and check SetAsVariant's parameter. I'll compare against CrystalType.None and leave the condition otherwise unchanged. Renaming the field or adding a CrystalVariant alias would touch far more for no gain.

At the same time, StartCharacterSelectMenu and StartCampaignLevel only take every argument explicitly. I'll give them defaults that match how they're normally called. StartCharacterSelectMenu gets showFadeOut true and fadeMusic false. StartCampaignLevel gets levelNumber 1, null loadProperties and additionalOptions, and showInterstitial true. The existing call that passes options.startLevelNumber, null, null, true keeps working and behaves exactly as before. The new store controller still passes everything explicitly. The levelNumber default of 1 assumes levels are numbered from 1, which I should confirm. Tests should check two things. A bare StartCharacterSelectMenu() must behave like passing true and false. A ship whose crystalVariant is None must not be recoloured, while a non-None variant on a ship with ShipCrystalVariants must be.